The MainPage background brush field is misspelled as "mybush", which makes the code harder to read and search. It should be renamed to a clear, correctly spelled name, with no change to which background image loads or when.

In MainPage there is a private ImageBrush field called mybush. The constructor sets its ImageSource to back4.png before InitializeComponent runs. Later, when backgroundindex is 0, the code increments the index and assigns the same image again. The name is a typo for "brush" and reads like a different word. I want to rename it to myBrush. This follows the camelCase already used for settings, and it matches the naming cleanup going on in the Pets code, where names like subpet, GINFO and modelName become petId, guidElement and newestEntry.

This is a pure rename. The image URIs, the UriKind.Relative argument and the backgroundindex logic all stay the same. The field is private, so the references inside this class are the ones I have to update. I still need to check whether the XAML or code-behind binds to or names the field anywhere, and a build will catch any reference I miss. No behavioural test is needed. At most, a test could confirm that the page still shows back4.png as its background.